When a staff member turns on preview mode from the side menu, the member's feature flags stay as they were first loaded. Features that depend on preview content never appear. The app should be able to reload the member's features on demand and remember whether it is in preview mode, so previewers see what will be published.

Right now this class exposes feature state such as PeakFreeMonth, which reads a feature flag through CheckFeatureFlagService, and CountryCode, which comes from the current user details. Its features are filled through Update. Nothing here records preview mode, and nothing lets a caller ask for the features again after a toggle. Switching preview mode therefore leaves stale data. I'll add an IsPreviewMode property with a private setter and a SetPreviewMode method, and declare SetPreviewMode on the interface. I'll also add FetchFeaturesAsync, which resolves IPFX from the container, calls GetHomeScreen, and passes its Response into the existing Update so that parsing stays in one place.

The header manager probably gets its own preview flag, because requests have to carry it before the fetch happens. PreviewModeService, or whatever drives the toggle, still needs a look to confirm it sets the header, sets this flag, and then awaits the fetch, in that order. I don't handle a null Response here, so I should check what Update does with it. A test should toggle preview mode and check that IsPreviewMode is set and that Update receives the new home screen response.